The generated wrapper for Rewired's PlatformInputManagerProxy has to be declared as one block, and it declares handles for every virtual override: primaryInputManager, inputSource, inputSourceType, Initialize, Update, OnDestroy, the controller-data and device-connection methods, and the unified mouse and keyboard sources. We want the wrapper to be able to span more than one source file, with each native handle declared in exactly one place, so the project builds cleanly and stays consistent with the related cleanup in the Windows input manager wrapper.

Right now PlatformInputManagerProxy is a plain unsafe class deriving from PlatformInputManager. It keeps static nint handles for its native fields and methods. Alongside the constructor and the private Internal0x helpers, it holds a block of handles for the virtual overrides, from get_primaryInputManager through GetUnifiedKeyboardSource. Because the class is not partial, all of it has to sit in one declaration. That gets in the way when the override wrappers, and probably their handles, are meant to live in a separate part next to the methods that use them. I'm making the class partial and taking the override handles out of this part. That gives each handle a single declaration instead of a duplicate or an orphan.

The other way would be to leave the handles here and strip them from wherever else they end up. I'd rather keep the fields, constructor and private helpers in this part and let the public virtual surface move as a unit. The WindowsInputManager wrapper is getting the same kind of trim: several field accessors and its primaryInputManager override go, and the Controller import becomes a static using. So these classes are being reshaped together.

The risk is a dangling reference. Anything that reads one of these handles, such as the invoke bodies of the overrides or the static constructor that resolves them by name, must still find a declaration. I still need to check the rest of the project for each name, and confirm the static initializer resolves every remaining handle exactly once, with nothing assigning to a field that no longer exists in any part. A test should load the type and check that the surviving handles, including the constructor and the Internal helpers, resolve to non-zero values. If the override wrappers still exist, calling primaryInputManager and Update through them should reach the native implementation.